When a terminal returns an image receipt as the first receipt, building the successful transaction response reads its plain text to find the currency. That text is missing, so the build fails. Image-first receipts should still produce a response, with the currency left as unknown.

Right now the response builder reads the currency from the first receipt. Each of its builder paths checks only that `result.Receipts.Count != 0` and then reads `Receipts[0].Content.Text.PlainText`. The existing comment already warns that the first receipt must have a Text format, otherwise `Content.Text` may be missing. An image receipt has no text content, so that read probably throws. My fix is to also check that `Receipts[0].Content.Format == ReceiptFormatType.Text` before parsing, in all four places the same pattern appears. The other option is to search for the first text receipt. I'm not doing that because the currency is meant to come from the first receipt, and an image-first result should simply keep the default currency.

The test in RuleTests builds a purchase whose only receipt is a Merchant image receipt. It should assert two things: the merchant receipt's lines come out as a single empty string, and the currency stays `CurrencyCode.Unknown`. `CreateReceipts` itself probably handles image content already, but that needs a look.